UI tests that open a message box or a file dialog sometimes hang. The test helper that answers modal windows does so only once, when it first notices a window. If that moment falls while the window is still opening, the answer is lost and the window stays open forever. Under Mono, answering a file dialog straight away can also lock the UI, because the dialog is still listing its folder. Each dialog should be reliably answered and closed, with the same queued files and answers consumed in order, so that UI tests finish instead of stalling.

Today `Answering` starts a 50 ms timer and records every visible modal form in a `Seen` set. The first time it sees a form it acts exactly once. For a `MessageBoxForm` it stores the title and sets `DialogResult` to the next queued answer, or OK. For any other form it sets Cancel when the file queue is empty. Otherwise it reaches into the dialog through `Field(Modal, "owner")`, types the next file name into `fileNameComboBox`, and clicks `openSaveButton`. After that the form is in `Seen`, so it is never touched again. If that single action lands while the window is still opening, nothing closes it and `Body` blocks on the modal loop.

The file dialog has a second problem. Mono's dialog lists its folder on a worker thread that draws picture thumbnails through the UI thread, and closing the dialog waits for that thread. Clicking the button from a timer tick on the UI thread right after the dialog appears can therefore leave both threads waiting on each other.

I want to split choosing an answer from giving it. When a form first appears, a helper `Answer` decides what that form gets and returns it as an action. That step records the title and dequeues from the queues, so each window still consumes exactly one entry, in the order the windows appear. The tick then replays the stored action on every pass for as long as the form stays visible. The `Seen` set becomes a dictionary from form to action. At the start of each tick, entries whose form is no longer visible are dropped, so the dictionary does not grow and a hidden-then-reshown form is treated as new. Setting `DialogResult` again on a form that is already closing does no harm. For the file dialog the action does nothing until 500 ms have passed since it was first seen, which gives the folder listing time to settle before the name and click are applied. A plain retry without that delay would keep hitting the same lock. A delay alone would not help with answers lost while a window opens.

One risk remains. If the dialog rejects the typed name, the action keeps clicking every tick, so tests should only queue names the dialog accepts. Titles are still collected once per message box, because they are added only when the action is built.

Alongside this, `CloseMain` should close every open form with the main window last and then delete the working folder. A stray window from one test then probably cannot leak into the next, and each test starts the way the program does. A test should pin down four things: a message box shown immediately is still answered, answers and files are consumed in order with OK or Cancel as defaults, each title appears once, and a file dialog given a name returns without hanging.